The test suite builds the same small fixtures over and over. Several test classes each make their own data item assets, inactive prefab holders, child objects, pools and feel components, each with slightly different code. This is noisy, and it means that when the way one of these assets is set up changes, every copy has to be found and fixed. The persistence tests should build their data items the same way the other test classes do, through one shared builder. The tests should still assert exactly what they assert today.

This test class has a private static Item builder. It calls ScriptableObject.CreateInstance for a DataItemSettings and sets IdData, typeDataContainer, dataItemType and valueToCount. Three tests use it: the container fuel test, the bridge test, and the coin and goal test. ProgressionTests builds a DataItemSettings inline for its door in much the same way, only without setting valueToCount. This is the same kind of duplication that is being pulled into the shared GameTest base alongside Inactive, NewChild, Feel and pool helpers. Item is the persistence-side copy of it.

I plan to delete Item and call a shared DataItem builder with the same argument order: id, container type, item type, count. It probably lives in GameTest next to the other builders, and I still need to check that it sets exactly the four fields Item set and nothing else. Only then do the assertions keep their meaning. I keep the call sites as plain one-line replacements. An object initialiser or a per-class wrapper would keep the duplication the refactor is meant to remove.

There are some edge cases to check. The fuel test depends on valueToCount being applied: SaveData("5") with a count of 3 must still give "8". The reload test builds a second asset with the same id and a count of 0. The bridge test sets iniValue after construction, so the shared builder must not set iniValue itself. The coin test passes the parameterised count straight through to the counter that the quantity goal watches. For the door in ProgressionTests, passing 0 is meant to match leaving valueToCount at its default, which I expect is 0 for an int field but should confirm.

No test logic changes. The existing assertions are the check that the shared builder is equivalent: the container sum and reload notification, the bridge writing nothing, and the goal completing only when the counted quantity reaches goalEndQuantity of 5. I also need to make sure no other test file still declares its own Item or DataItem, because that would clash with or hide the base one.